In the mapping that builds a WeightSetEntity from stored data, the local that holds the mapped weight items is called yList, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behavior left unchanged.

The method maps source.Weights through MapElements into a lazy sequence. The comments say WeightSetEntity.Create decides when and how often each WeightSetItemObject.Create runs. The method then passes that sequence as the last argument to WeightSetEntity.Create, after source.Order, source.IsPrimary and false, and reads .Value so that bad stored data throws instead of producing a partial entity. The only problem is the name yList. It suggests a list, and maybe a coordinate, when the value is really a lazy sequence of weight items. Someone reading the comment about lazy evaluation could wrongly think a list is built eagerly.

I'm renaming the local to weightItems. It is used in two places, the declaration and the argument to Create, so both change together. I'm not adding a ToList or otherwise forcing the sequence, because the comments make clear that Create owns when evaluation happens. The argument order and the .Value access stay exactly as they are. Nothing outside this method refers to the local. Existing mapping tests should pass unchanged, and no new test is needed for a rename.